The marquee text timeline builder uses a loop counter named `zoom` in every loop. Nothing zooms here. The counter is a scroll offset in pixels in the scroll loops and a fade step index in the fade loops. The name misleads anyone reading the opacity and offset formulas, and it makes the fade-out and fade-in arithmetic harder to check. I want these loops to read clearly for what they do, with no change in behaviour. Every segment should keep the same duration, offset and opacity as it has today.

The method builds the timeline in stages. First come `scrollLength` segments of 10 ms each, with offsets rising one pixel at a time at full opacity. When `Display.ColorDepth > 1`, ten 50 ms segments follow that fade out at `scrollLength` from 1.0 down to 0.1, then ten 15 ms segments that fade back in at offset 0 from 0.0 to 0.9. In the other branch there is a hold segment at `scrollLength`, then a loop back down with offsets `scrollLength - zoom`. All of these counters are called `zoom`, which is probably a leftover from some other animation. It is wrong here, and it hides the link between the counter and the `0.1f*zoom` opacity term.

The fix is a plain rename of the loop variable to `step` in each loop. One name fits all of them, because each loop advances one step along the timeline, whether that step is a pixel or a tenth of opacity. I thought about using separate names such as `offset` for the scroll loops and `fadeStep` for the fade loops. That would be a bit more precise, but the loops sit side by side with the same shape, and a single neutral name keeps them easy to compare. The existing comments already explain what each step means. Each `zoom` is scoped to its own `for`, so nothing outside those loops refers to it and no other code has to change.

While I am here, the elapsed-time property in the related class stores `DateTime.Now - startTime` in a temporary variable just to compare it with `duration`. I can inline that comparison without changing the result. The existing behaviour should be pinned down by a test. It should check the segment count, each `DurationMilliseconds` value, and the offset and opacity pairs, including that the fade-out stops at 0.1 and the fade-in stops at 0.9.